The special card deal shop tile no longer builds because its imports treat the DB and ShopMessage containers as namespaces. Its imports need fixing so it compiles again, and CardData must still mean the EvtaRel.Data card type so the shop screen keeps working.

This file brings in `ZenviRen.Data.DB` and `ZenviRen.UI.Shop.ShopMessage` with plain namespace using directives. That form only works if both are namespaces. They now appear to be classes holding nested types, so the directives no longer resolve. I switch both to `using static`, which exposes their nested members without qualifying every reference. That matches how the sibling shop files handle the same imports, and it is cheaper than rewriting each use site.

Importing DB statically probably brings a nested CardData into scope. That would collide with `EvtaRel.Data.CardData`, which this tile uses. So I add an explicit `CardData` alias and put it, with the static DB import, inside the `ZenviRen.UI.Shop` namespace block. There it should take priority over the outer imports. The real check is that the project compiles and that every CardData reference in the tile binds to the EvtaRel.Data type.